The game no longer builds against the framework version we now target. It still relies on graphics-content loading hooks, a sprite blend setting, an exit handler signature and a gamer-services namespace that the framework has dropped or changed. There is also an exit problem: when the game shuts the platform down on its own, for example after saving and quitting, the host keeps running the loop and touches sounds that are already disposed. We want it to build and run with alpha-blended drawing looking the same as before. A game-initiated stop should end the program cleanly, and closing the window should still stop the game exactly once.

The host class overrides LoadGraphicsContent(bool) and UnloadGraphicsContent(bool), starts the sprite batch with SpriteBlendMode.AlphaBlend, and overrides OnExiting with a plain EventArgs. It also imports the GamerServices namespace. None of these fit the framework we build against now. The loading hooks become the parameterless LoadContent and UnloadContent, and since both bodies are empty, nothing is lost. For drawing, I choose SpriteSortMode.Deferred with BlendState.NonPremultiplied rather than the newer AlphaBlend state. The textures and the platform's drawImage calls tint with white plus a raw alpha byte, so the alpha is straight, not premultiplied. Under premultiplied blending, faded images would come out wrong. The platform's Color constructions are being made all-byte so the byte overload is picked. OnExiting takes ExitingEventArgs.

The exit bug comes from the order of calls in Update. It runs gGame.process() and then gPlatform.update(). The platform's stop disposes the soundbank, wavebank and engine. If the game calls stop itself during process, probably on its save-and-quit path, the update that follows runs on disposed audio. I want to ask the platform whether it is still running right after process. If it is not, I call Exit and return before update. I could instead make update tolerate disposed audio, but then the window would stay open with a dead game behind it. That is why I check a running flag on the platform, which is false once stop() has run.

Exiting then reaches OnExiting, which currently calls gGame.stop() without any condition. That would stop the game and dispose the audio a second time. So I only call stop there if the platform is still running, and closing the window normally keeps its old behaviour. A test should check three things: quitting from inside the game ends the program without an exception, closing the window stops the game once, and partially transparent images still fade correctly.